Verifying or calculating a ZUSDRA through the WerDok service should give the same result as doing it in this process (WRFLokalny), but today it may not. The data set the client sends does not carry values the way the service's database types them. Dates, including a yyyy-MM period, go as plain text. Numbers are formatted in the current culture. A missing value, such as no declaration number range, arrives as an empty string. The service should receive properly typed parameters and dates so that a host can rely on the service path.

Today the client's data set has its document tables defined up front, but the parameter tables DSET_PARAM and PLATN_DANEROZL are not among them. The row-adding helper copies each value into the row as given, with null becoming DBNull. When a document field is written out, any column that does not exist yet is added as a string column and filled with the field's XML text, dates included. On the service side those columns are typed, probably as dates, integers and text. What arrives does not match that. A rate such as 1.67 can be turned into text with a decimal comma under a Polish culture. A period arrives as a "yyyy-MM" string rather than as a date.

I want the client's schema to mirror the service's. So I define DSET_PARAM as two string columns, NAZWA and WARTOSC. PLATN_DANEROZL gets its ids as long, NAZWA and WARTOSC as string, DATAOD and DATADO as DateTime, and ZAKRES_NUMEROW_DEKLARACJI as int. I could instead convert everything on the service side, but the service would then have to guess at culture and format. Typing the tables where the data is built keeps that knowledge in one place, next to the host's answers.

In the row helper, a non-null value going into a string column is converted with the invariant culture, so numbers keep a dot. An empty string going into a non-string column becomes DBNull. This covers the host reporting no declaration number range, where assigning "" to an int column would otherwise throw. For document fields, a T_DATA_MMRRRR or T_DATA_DDMMRRRR field gets a DateTime column, and its XML text is assigned to it. I rely on the DataRow conversion turning "yyyy-MM" into the first day of that month. Whether that parse depends on the current culture still needs a look. Fields that are not dates stay as XML text. Fields with empty XML are still skipped.

A test should check that going through the service gives what the local path gives. Verifying a ZUSDRA with a wrong identity document should produce the same error and the same place. Wylicz2 should fill IV_4, VI_2 and IV_37 with the same amounts. It should also cover a host that returns an empty declaration number range.